The lambdas that resolve an element from a filter's ElementId value have parameter names that don't say what they hold: parameter1, element1 and parameter2. In the predicate built for each operator, parameter2 is actually an element whose Name is compared, not a parameter. That makes the filter-building code hard to read and review. Rename these lambda parameters so each name says what the value is: a parameter, the element it points to, or the element being matched. Filtering behaviour must not change at all.

CreateFilterElementIdRule takes the set of parameters and maps each one, via AsElementId and document.GetElement, to the element it refers to. It drops nulls, then picks the first element that satisfies the predicate from FiltroElementId(filtro). If none match, it falls back to DummyFilterElementIdRule. FiltroElementId lowercases the filter value and, for each Operador, returns a predicate over the element's Name: an equality, prefix, substring or suffix check, or a comparison of name length for the MaiorQue/MenorQue family. The logic is simple, but the names hide it. The Select lambda calls its input parameter1. The Where lambda calls an element element1. Every predicate in the switch calls its input parameter2 even though it reads .Name off an element.

The problem is purely naming, so I'll keep the change to renaming the lambda parameters. In the Select, the input becomes parameter. It sits next to the parameters collection, and the singular/plural pair reads naturally without clashing. In the Where, I can't use element, because the enclosing method already declares a local named element for the result. Reusing that name would either fail to compile or at least read as shadowing. So I'll call it parameterElement, meaning the element a parameter points at. Inside FiltroElementId there is no local called element in the lines I'm editing, so each operator's predicate can take element directly. That matches what the predicate receives.

I considered going further and pulling the repeated element.Name.ToLower() into a helper, or replacing ToLower with a case-insensitive comparison. I'm holding back on both. Either would change the shape of the code, and possibly its culture behaviour, in what should be a no-op rename. The switch also has other oddities. NaoComecaCom, NaoContem, NaoTerminaCom and Diferente return the same predicate as their positive counterparts. MaiorQue and its siblings compare name lengths. Whether any of that is intended, or is compensated for by the caller, needs a separate look. Mixing a behavioural fix into a rename would make both harder to review, so I'm leaving every expression body exactly as it is.

Nothing outside these two methods should need to change. Lambda parameter names are local to the lambda, and the method signatures and the FiltroElementId return type stay the same. I'll still search the project for other places that follow the parameter1/parameter2 pattern, in case the same cleanup is wanted elsewhere, but that isn't required for this change to compile.

Since behaviour is meant to be identical, a test should pin what exists now rather than anything new. For each Operador, check that the predicate accepts or rejects an element based on its Name in a case-insensitive way. Check that CreateFilterElementIdRule returns the dummy rule when no referenced element matches. Those checks passing before and after the rename is the confirmation I want.